Error messages and metadata from the object-package functions do not come out as proper text. The missing-component error, the function name and its comment all pass resource-string identifiers along directly. They should resolve to the actual localized strings, so users see readable names, comments and errors.

Right now the error path in Call throws an EIEException built from IEConsts.SMissingComponent, formatted with FunctionName. InitMetaData assigns ObjectPackage.CreateObjectFunctionName to FunctionName and uses ObjectPackage.CreateObjectComment in the comment it formats with IEConsts.CommentFormat. These are resource-string references, not the text itself, so the name, the comment and the error message are probably wrong or empty. The fix is to resolve each one through Borland.Delphi.Units.System.LoadResString. Each call gets the type of the unit that owns the string: the IEConsts unit for the error, and the ObjectPackage unit for the name and comment. I keep IEConsts.CommentFormat as it is, because the same pattern in the sibling functions leaves it alone too.

The same mistake appears in GetComponent, GetComponents, the engine's NoFunctionError callers and the fuzzy plot code, so I fix all of them together to keep things consistent. FunctionName is resolved first and then reused inside the comment and the error arguments, so the order in which they are assigned matters. A test should call InitMetaData and check that FunctionName and Comment contain readable text. It should also check that a failing Call raises EIEException with the resolved message, and that the message includes the function name.